A new test of the main window needs to click through to the search mails dialog. That step reaches the code that opens the site, which throws Win32Exception under Mono. Today the helper that swallows this exception is private to the SearchMails tests, so other test fixtures cannot reuse it.

In the SearchMails tests, a private static Run(Action) wraps each step and catches Win32Exception. The reason is that Mono finds no URL handler when the code opens the site. Open uses it for form.Show and Click uses it for PerformClick. I now want a MainWindow fixture whose btnSearchMails click opens SearchMails, so that click probably hits the same throw. I could copy the try/catch into the new fixture, but then the Mono workaround and its explanation would live in two places. The Boxes helper class is already shared by both fixtures, so I am moving Run there as a public static method, along with the comment about Mono.

In this file, Open and Click will call Boxes.Run, and the System.ComponentModel using goes away because Win32Exception is no longer referenced here. Boxes gains the System and System.ComponentModel usings. The existing SearchMails tests should behave exactly as before. The new test should pin down that the selection made in SearchMails comes back to the main window's tbxSelected.